The unit-of-measure text lookup now needs an explicit second argument, and the duplicate check in the article discount form (frmArtikelRabatteSng) still calls it the old way. That check must keep comparing units exactly as it does today, so existing and new discount rows are matched correctly.

The duplicate check in frmArtikelRabatteSng walks the grid rows and treats a row as a match when the variant, the unit, MengeBis, the validity dates and the remaining list values agree. The discount value is not part of the match. The unit part compares fctMengeneinheitText(cbMe.SelectedValue) against the row's "Me" column, which falls back to 0 when it is DBNull. With the helper now taking a Boolean second argument, this one-argument call no longer fits. I pass False explicitly. I still need to confirm that False reproduces the text the one-argument call returned, because the stored "Me" values are compared against exactly that text.

I could make the new parameter Optional instead. I prefer an explicit argument, so every caller states its intent. That means the other callers of fctMengeneinheitText still need a look and updating. The DBNull-to-0 fallback and the And chain stay untouched. A test should show two things. A row with the same unit, quantity limit and dates is flagged as a duplicate. A row that differs only in unit is not flagged.